The shared menu base class exposes the current row index as `ff` and the array of row labels as `fe`. These names say nothing about what they hold, so every menu page, such as the map pause menu, the in-level pause menu and the difficulty menu, reads as a puzzle. That makes it easy to mix up the index and the label array when adding or reordering rows. Every page should use descriptive names for these two fields. Comments that mention them should be updated to match. Menu behaviour must not change at all.

Right now every menu page sets up its rows by assigning a string array to `fe` before calling `base.Init(inMain)`. It answers clicks by comparing `ff` against row indices that were assigned at runtime. In the map pause menu, `resume`, `changeChar`, `changePlayer`, `option`, `devMenu`, `cheatMenu` and `quit` take consecutive values from `i++`, and any that are hidden stay at -1. `fe` is then sized to `i`, so there are no gaps. The class summary even says "a field left at -1 never matches ff", which only makes sense if you already know that `ff` is the selected row.

The fields themselves aren't broken. The names are the problem. Two-letter fields that sit next to each other and differ by one letter are easy to swap. In the difficulty menu there are expressions like `ff == fe.Length - 1` (the back row) and `fe.Length - 2` (the insane row), where one is an index and the other is an array. Descriptive names make the intent readable at each use site. I'll use `selection` for the current index and `selectionStrings` for the labels. The latter pairs with the existing `selectionObjects` that the base class builds from the strings.

A plain rename is enough. I could add properties on the base class that wrap the old fields, but then there would be two names for the same state, and the cryptic ones would keep being used. Since every subclass only reads and writes the fields directly, renaming the fields in the base class and updating every page at once is simplest. It also lets the compiler catch any page I miss, because an unrenamed `ff` or `fe` will fail to build.

The scope is broad. It covers the base menu class, which probably declares both fields and uses them in `UpdateSelection` and in navigation. It also covers the map pause menu, the in-level pause menu, the difficulty menu, the replay, message and Kongregate options menus, difficulty-unlocked, and likely more pages that I still need to look at. The comments should follow the code. That includes the summary here, the pause menu note about quit being 6 with 7 entries when cheats are on and 5 with 6 entries when they are off, the "must be filled before base.Init" note, and the insane-row comment in the difficulty menu. In `ChangedPlayerNumber` the label is written at index 2 directly. The comment explains that this is only correct because resume, changeChar and changePlayer always take rows 0 through 2. I'm keeping that behaviour exactly as it is, renaming only. I'll also keep the return value of false.

There are some edge cases to watch. The difficulty menu sets the initial selection to 1 before base init. That assignment has to move to the new name, or the build will fail. The difficulty menu also builds a description key as "difficultyDescription" plus the index, and assigns `main.gameData.Difficulty` from it, so those have to read the renamed index. If any serialized or reflective access to these fields by name exists, the rename would break it without a compile error. That needs a search of the project.

For verification, the build must succeed with no references left to the old names. The behaviour to pin down covers several cases. The map pause menu with and without the dev and cheat rows should act on the right row. The pause menu's quit should land at index 5 or 6 depending on cheats. The difficulty menu should open on row 1, go back from the last row and show the locked message on the insane row. Toggling player two should update the label at row 2.